Two activities in this file crash on ordinary input. Setting EmployeeName to a typed name that no employee has throws ArgumentOutOfRangeException. An activity placed in any workflow other than MIBERA.MyWorkflow throws NullReferenceException when it looks for its document parent. An unknown name should instead leave UserName and UserEmail as they were. Outside MyWorkflow, the root workflow should be used, so designers and runtimes don't break.

The EmployeeName setter checks only that lUserNames and lEmpNames are non-empty before it indexes lUserNames with lEmpNames.IndexOf(value). For a name missing from lEmpNames, IndexOf gives -1 and the indexer throws. The existing behaviour for unfilled lists is already "keep the earlier UserName and UserEmail", so the fix is to fold a Contains(value) check into the same guard. An unknown name then behaves like empty lists and does not need its own branch. It costs a second scan, which is fine for small lists. I'm not adding a try/catch, because that would mask other faults. A test should set an unknown name and confirm that UserName is unchanged and nothing throws.

GetDocumentParent walks up Parent until the full type name equals "MIBERA.MyWorkflow". Without a match it recurses with a null activity and dereferences it. Stopping when Parent is null returns the root workflow, the closest sensible answer. The same method is copied into several other activity files, so each copy and its comments need the identical condition. Callers probably still assume MyWorkflow's members and need a look.